After the combat panel is closed and then opened a second time, the debug panel's spawn buttons stop working once it closes again. Each push should open a fresh panel, and closing it should leave the debug panel fully usable, so spawning keeps working across repeated opens.

Today popPanel and ClearAllPanel only call onExit on the popped panel. The panel object stays under the UIRoot, so the next push hands back that same instance, with whatever state its last enter and exit left behind. That leftover state is probably what breaks the spawn buttons after a second open and close. I could try to make onEnter and onExit restore every piece of state exactly. Instead I'll destroy the panel's GameObject right after onExit, in one helper that both pop paths share. That guarantees a fresh panel each time. The panel getter's summary already says it remakes a panel whose view was destroyed. I still need to confirm that its cached reference goes through Unity's null check.

Object.Destroy is deferred to the end of the frame, so the "no CombatPanel left" check probably only holds after the host advances a frame. I also need to look at whether any onExit starts a fade or tween that destruction would cut short. The test should pin three things. A second push yields a different CombatPanel instance. After the close, no CombatPanel remains. Clicking Button_Player then adds three Tag_Role entities.